Init reports success on repeat calls even when the first native QuariVik_Init call failed or could not be found. Callers then carry on as if CEF were ready. After a failed first attempt, later calls should keep returning false, so the failure is not hidden.

Today Init computes ret as _bLoaded && _bInitialize. It calls the native QuariVik_Init only when the library is loaded and _bInitialize is still false. _bInitialize is probably set true around that call whatever the outcome, which is what stops native code from being called twice. That flag means "attempted", not "succeeded". So after a first call where func returns false, or where the delegate lookup returns null, every later call sees _bLoaded and _bInitialize both true and reports success. The comment promises true only after a successful first call.

I could reset _bInitialize on failure so the call is retried. But the one-shot design suggests native init should not run again, so I'd rather keep it. I'll add a separate flag, _bInitSucceeded, set from ret right after the attempt, and include it in the repeat-call result. A missing delegate leaves ret false, so that counts as a failure too. Tests should pin down three cases. A failed first init gives false on the second call without calling native again. A successful one gives true on repeats. An unloaded library still gives false.